The graph tool test that starts the program with a project is fragile. It reuses a fixed temp path where an old file can remain from an earlier run. It also requires the child's combined output to be exactly one report line. It should start from a clean location and only check that the report line appears.

Today the test builds its project path with Path.Combine over the temp folder and "thz-tests". It does not make sure the folder exists or that no start.tds is already there. A leftover file from an earlier run could probably hide a failure to write the project. Another settings test uses the same pattern, so I want one helper on Harness for both. That helper is FreshPath: it creates the file through TempFile, which creates the directory, and then deletes the file. The caller gets a path in an existing folder where nothing stands yet.

The child's report is stdout and stderr joined, trimmed, and compared for equality. Any extra output from the child, such as a warning on stderr, breaks that check even when the graph state is right. I will instead assert that the output contains the "graph=True axis=True node=…" text followed by vbLf. The line ending keeps a longer node value from matching by prefix. The test should still pin the exact colour value and both enabled flags.